The admin controllers for form logs, form parameters and form types keep the result of each page-rendering helper call in a local called `pageUlr`. The name reads like a misspelled "url", but the value is the rendered page markup paired with the list of scripts that markup needs. Anyone reading these actions has to check the helper to learn what the variable holds. I want these locals to have a name that says what they contain, used the same way in every action of these controllers. Behaviour and rendered output must stay exactly the same.

In each of these actions the pattern is the same. I call one of `SystemUIHelper.ToHtml`, `ToViewHtml` or `ToSetHtml` with a grid or form validator that has its language set, except in the form log view action, where the view form validator is passed without `SetLanguage`. I store the returned pair in `pageUlr`. Its `Value` goes into `pagemodel.Content` or `pagemodel.FormItemList` as an `HtmlString`. Its `Key` is merged into `SystemUIHelper.GetRequiredScriptList(true)` through `Lanravia_AddRangeOrCover` and written out with `ScriptHelper.GetScriptPath`. Nothing in that flow involves a URL. The nearby comments already describe the value part as grid markup and the key part as required scripts. The only thing that disagrees with them is the variable name.

The fix is a rename to `pageHtml`. It describes the main payload, which is the markup going into the page, and the `.Key` access still reads naturally as "the scripts of this page's HTML". I considered deconstructing the pair into two locals, one for markup and one for scripts. That would name each part more precisely. But every action uses each half exactly once, right after the call, so it would add a line per site and break the shape these controllers share. A shared helper that fills `FormItemList` and appends scripts in one step would also cut the duplicated branches. That is a structural change, though, and it goes beyond what I want here. I'd rather keep the edit mechanical and easy to review.

The scope needs care. In the form log view action and the form parameter edit action, the variable is declared twice, once in the `if (info != null)` branch and once in the not-found `else` branch. Each declaration and its uses have to change together. Because the branches are separate scopes, the two declarations don't clash. The new name also doesn't collide with the other locals in these methods, such as `pagemodel`, `pagesb`, `info` and `webId`. The list actions and the parameter add action each have a single declaration with two uses.

This isn't limited to one file. The form type controller has the same list action and the same two-branch edit action using `pageUlr`, and its add action probably follows the same pattern. I'll rename there too, so the three form-related controllers read alike. It's probably worth a project-wide search for `pageUlr` afterward. Other manager controllers may use the same name, and I should decide whether to include them now or leave them for a follow-up. Either way I won't leave a half-renamed method, because any missed use is a compile error.

Nothing else should change. The helper calls, the "1" argument to the validators, the `SetPostFormValidator` targets, the "back" alert in the not-found branches and the view paths all stay as they are. The explanatory comments still hold, because they describe the pair's value and key parts, not the variable name. I'll leave the Chinese inline comments alone.

Since this is a pure rename, the main check is that the project compiles. Beyond that, a useful test would render the list, view, edit and add pages for form logs, form parameters and form types. It should confirm that the content or form item markup and the emitted script tags match their current output, including the not-found branches that append the error alert. If there are existing view or snapshot tests for these manager pages, they should pass unchanged.